Warehouse movements sometimes cannot be written. When the next folio from the counter already belongs to an existing movement header, saving gets stuck retrying that same number, for example when cancelling a delivery order moves goods back to the kitchen. When the header fails for any other reason, the save keeps retrying something that can never succeed, and errors on the movement lines vanish without a word. A taken folio should simply be skipped to the next free one. Any other failure should reach the caller, and a failure on the lines should be shown to the user.

Each of the three routines that build a warehouse movement has a loop that inserts the header into tblGralAlmacen with the folio in sRefMov. A try/catch sets GenerarTemporal to true on success and false on any exception, and the loop goes round again while it is false. Nothing in that path moves the folio counters on. Each round probably reads the folio again without consuming it, so a folio that already belongs to a header comes back identical every time. The loop never ends. A failure that has nothing to do with the folio, such as a bad value or a lost connection, spins the same way.

I want two outcomes. A taken folio advances to the next one. Any other failure leaves the loop at once. To tell the two apart, I check inside the catch whether a header with that REF_MOV already exists. A small helper can open its own connection through Conexion.Abrir and run a parameterised SELECT with Conexion.Valor. A null result means the folio is free, so the insert failed for another reason, and a bare throw hands the original exception to the caller. I prefer this to reading the message text of the exception, which depends on the provider and the language.

When the folio is taken, the counters have to move before the next round. I call FunctionStatic.GeneraFolio with true for the movement's concept, and FunctionStatic.RegresaFolioGrl with true for sTipMov. Both run after rstGAlm.Close and only when GenerarTemporal is false. Each routine names the concept differently: CodCon in the first, sCodCon in the second, and sRefTmp in the third. In the third routine, the existing block that stamps REF_TRA on the matching TALM movement for RMER stays where it is, and the advance goes after it. I still need to check that the call with true really consumes the number, so the next read returns a new folio, and that the general counter is the one sTipMov selects.

There is a smaller problem further down. In two of these routines, the try around the line inserts and the closing NUM_REN update has an empty catch, so a failed line leaves a header with missing lines and nobody knows. Rethrowing there would mean unwinding the header as well, which is more than this task needs. I catch the exception and show its message with MessageBox instead, so the user at least sees it.

Some edge cases remain. If the helper's own query fails, its exception replaces the original one. I accept that, because either way the failure reaches the caller instead of looping. If a whole run of folios is taken, the loop steps over them one per round, which is correct and still ends. The existence check also runs on a separate connection. If these inserts run inside a transaction, that check may not see uncommitted rows, and that still needs a look.

A test should take the next TALM folio with GeneraFolio(false), put a movement header on that folio by hand, and then cancel an order that is ready for delivery. The transfer back to the kitchen must be written with the following folio, the existing header must be left as it was, and the kitchen stock must return. A second case should make the header insert fail for a reason other than the folio and expect an exception instead of a hang.